The log layer values passed to Logger.Log are inconsistent across the codebase. Data-access catch blocks use Logger.LogLayer.Data in some files and LogLayer.DataLayer in others, and presentation code uses LogLayer.Presentation. We want one naming convention for log layers everywhere, so that logged errors from the same tier are grouped and filtered the same way.

In this file, three catch blocks tag their errors as Logger.LogLayer.Data. They are in ReturnReciveServiceList, ReturnArticle and ReturnGarantyCartList. Elsewhere the same data-access tier is tagged LogLayer.DataLayer, so one tier is logged under two names. The project is standardizing on short layer names: DAL for data access and PRL for presentation. Every call site has to move to those names. A mix would leave entries split across categories, or leave code pointing at names that no longer exist if the old members are dropped. These three calls all sit in data-retrieval helpers, so each becomes LogLayer.DAL. The exception object and the method-signature strings stay exactly as they are.

I also have to check that the LogLayer enum really declares DAL and PRL. If the old members go away, I need to find every remaining use of Data, DataLayer and Presentation across the project. The compiler will catch any I miss. Beyond a clean build, a useful test is to force one of these catch paths and check that the log entry is recorded under the DAL layer.